Live market-execution lists can still throw cross-thread exceptions in WPF when the queue worker adds rows to a security's list. Also, calling Init again after Dispose fails instead of bringing the processor back to a working state. Every per-security execution list should be safe to bind while the background thread writes under the shared lock, and Init should work after a Dispose. Separately, the latest-execution cache should be keyed by ExecID only for CDH venue reports and by OrderID for other venues, so non-CDH updates for the same order land on one entry.

Today Init calls BindingOperations.EnableCollectionSynchronization on _lastMarketExes itself. That is the dictionary of per-security ObservableCollections, not anything WPF binds to. The collections the UI actually binds to are created lazily in GetDatasBySecurityID, and synchronization is never enabled on them. So writes from _ProcessLastExecutioinsThreadQueue under lockObj are not coordinated with the binding, and those writes are probably where the cross-thread errors come from. The Dispose comment also says that a later Init fails, because the dictionary is null by then and Init passes it straight to EnableCollectionSynchronization.

The fix is to enable synchronization per collection. I want a small helper that takes one ObservableCollection<MarketExecutionsItem> and registers it with lockObj. GetDatasBySecurityID calls it whenever it creates a list for a real security ID; the "xxxxxx" placeholder never gets a list. EnableCollectionSynchronization is meant to be called on the UI thread. So the helper checks Application.Current?.Dispatcher. If there is no dispatcher, or we already have access, it registers directly. Otherwise it uses BeginInvoke rather than Invoke, because GetDatasBySecurityID may be reached while lockObj is held. A blocking Invoke there could deadlock against a UI thread that is waiting on the same lock.

In Init I take lockObj, recreate the dictionary if Dispose nulled it, and enable synchronization on every list already in it. That covers lists created before Init and makes re-initialising after Dispose work. The existing null check on the queue already recreates the worker, so the queue needs no change. I'll update the Dispose summary to say GetDatasBySecurityID fails only until Init creates the dictionary again. Registering the same collection twice, once at creation and again in Init, is probably harmless, but that is worth checking.

In the finally block of the report handler, the key passed to CacheLastExes becomes ExecID when VenueTypeGW equals "CDH" ignoring case, and OrderID otherwise. Tests should pin down both key choices, including a lower-case "cdh". They should also cover Init after Dispose not throwing and returning usable per-security lists, and background adds to a bound list not throwing.